The scene builder gives the stereotypes mini-game only two talk triggers, one in the garden and one in the hall. That is too few to exercise the dashboard's countdown of remaining talks or the maximum-points total with a realistic visit. The triggers also sit under the shared rooms, so they exist in every episode, and episode 1 can set off a stereotype talk it should never have. The built scene should offer six talks, three per room, at distinct spots. They should belong to episode 2's visit only, so that episode 1 plays none.

Right now BuildStereotypes loops over "garden" and "hall". It creates each trigger object as a child of rooms_.Find(roomName) and names the talk, its room binding and its stereotype sentences after the room. As a result the talk name and the room are always the same. With two triggers of two stereotypes at 2 points each, the maximum is 8. Because the triggers hang off the rooms, they are present whatever sequence is loaded. The mini-game object itself sits under the managers, so it is present in every sequence too.

I'll separate the talk name from the room. The loop becomes a list of tuples: talk name, room and an offset. Garden gets garden, pond and bench; hall gets hall, entrance and lounge. Each trigger is parented to the stereotypes game object, and its world position is set to the room's position plus the offset. The triggers still stand in their room, and boundToRoom still carries the room name. The talk name "stereotypes_" + talkName and the sentence keys follow the talk, not the room. I keep the first talk of each room named like the room, so "hallStereotypes" and "gardenStereotypes" stay valid names.

Parenting under the game only scopes the triggers to episode 2 if the game moves too. So the StereotypesMiniGame object has to be created under miniGames' "episode2/visit" rather than managers. Its Start at load still has to supply the Instance that the nearness area and the labels query in every sequence; I need to confirm that loading episode 1 still runs that Start. The tests should pin down several things. Four further talks count down on countText, from 4 to 1. The sixth talk hides the count, and only then does the feedback come in. The maximum becomes 24. In episode 1, entering hallStereotypes meets no nearness area and logs no error.